The inventory tests have a helper for looking up item cards by name, but it behaves oddly. When asked about the player's grid while no object named "InventoryPanel" exists, it quietly returns an empty result instead of searching the grid. A test asserting that something is absent could then pass for the wrong reason. Several tests also repeat the same grid search by hand instead of using the helper. I want one consistent lookup with no hidden special case, so every test checks the grid the same way.

Right now `Cards(grid, name)` only searches when `Obj("InventoryPanel")` is non-null or the grid is not "Grid". For the player grid with no panel object it returns `new Item[0]`. Meanwhile `Card(name)`, the Medkit stacking test and the PM Cartridge check each call `Inv.gridRoot.GetComponentsInChildren<Item>(true)` with the same `itemNameEn` filter, so they skip that guard. The result is two ways of answering the same question that can disagree. The worst case is `Assert.Empty` on a name: with the guard in place it would pass trivially whenever the panel object is missing.

I'm dropping the guard entirely, not tightening it. The grid roots are read from `Inv` directly, and the tests that bypass the helper already search `gridRoot` without caring about the panel, so the guard adds nothing except a way to hide state. After that I route `Card` through `Cards("Grid", name).Single()` and swap the inline searches for the helper. This keeps the `true` flag for inactive children and the exact-name match. The merchant branch behaves as before, because the guard never applied to it. One thing still needs checking: whether any test relied on `Cards("Grid", …)` coming back empty when no panel object exists. If a test asserted emptiness after closing the panel, it would now see the real grid contents. I'll look at those call sites.

No new test is needed; the existing ones pin it down. The Medkit test should still see stacks of 5 and 1. The cartridge test should still find one AKM card with a count of one and then two, and find no PM Cartridge card at all, now through the same lookup everywhere.